Two bugs show up after a restart or after walking through a portal. Coroutines that mark cells or time moves on the old board keep running after a new board is prepared, and they touch the fresh board. Also, after a portal jump the player's sprite draws at the wrong depth. Stale coroutines should stop when the board is rebuilt, except the win dialog's timer after a win. The player should layer correctly at the destination.

PrepareBoard resets flags like isMoving, isSettingMark and isShowingAnswer, the swipe detector and the moving queue. It never stops coroutines started for the previous board, so a marking coroutine or a move timer can fire later against the new one. I'll call StopAllCoroutines there. I can't do it unconditionally, because after a win the win dialog's timer probably runs as a coroutine on this same component, and killing it would break the dialog. So I skip the stop when gameState is GameOver. I check that before gameState is set to NotReady, since that assignment overwrites it. I still need to confirm that a loss doesn't also set GameOver, because then loss-time coroutines would survive too.

In PortalMovePlayer, SetLayerOrder is called with the destination row. That helper adds to the existing order rather than setting it, so the order should move by row - playerRow. A test should portal between rows and check the sorting order matches a normal walk to that row. It should also restart mid-marking and confirm nothing fires afterward.